The RECAP record that closes the ACME.DOL file from CreateELF has the wrong layout. The digits after the "TEST 654321123456789" prefix come out three characters shorter than the layout needs, so trailing fields sit at the wrong offsets. The record must follow the layout exactly for the file to be accepted. The tests should also make each field easy to read.

Today the ELF writer emits a RECAP line whose digits after "123456789" run for 25 characters before the "  #" tail, with the values packed together. The layout I'm working to has four fixed-width fields there: a 6-digit count that is 000001 for one return and 000002 for two, a 6-digit field and a 4-digit field that are both zeros in these cases, and a 12-digit count that ends in 7 for one return and 14 for two. That last value probably counts the HDR, FIL, SCH and SUM records, seven per return. So the current output is three characters short. Probably a field is missing or one is sized wrong, and that needs a check against the spec in the RECAP builder.

I'll fix the field widths in the code that builds RECAP, not pad the end of the line, so each field lands at its own offset. In both the single-return and two-return tests, I'll write the expected RECAP as a chain of field pieces rather than one long literal. That way a width error points to a single field. Those two cases check that the return count and the record count add up across more than one return. The record order string and the TRANS line do not change.